In TextTypeClick, the letter-by-letter typing code is hard to read. It keeps a pointless self-alias in Update, walks the word with a manual index over a copied char array, and builds each step through needless Convert calls. It should read plainly while typing text exactly as it does now, as part of a wider cleanup of similar scripts.

Update stores `this` in a local `text` only to call `text.TypeText(word)`. That alias adds nothing, so I call TypeText directly. In TypeText, the word is copied with ToCharArray, a manual index and length are kept, and each step rebuilds currentWord with System.Convert.ToString and System.Convert.ToChar on a value that is already a char. A foreach over the string, appending each char to currentWord, expresses the same thing.

Behaviour has to stay identical. The early exit when `word != compareWord` still runs before each letter is added, and each letter still yields WaitForSeconds(letterPause). One detail needs care. The old loop walked a copied array while reading `word` live, and foreach over the string enumerates the string `word` held when the loop began, so the two iterate the same characters. An empty word still yields no iterations. I am making the same cleanup in the sibling typing scripts.